Several P/Invoke wrappers in the test form leak unmanaged memory. In the file-storage item info wrapper, the buffer made from the caller's info string is never released. In four data-retrieval wrappers, the temporary unmanaged buffer is freed only when every call succeeds, so any failure leaves it allocated. Over many calls in a test session this memory adds up. Each wrapper should release its own temporary buffer on every path, success or failure, without freeing anything twice and without touching a buffer the native side may still own or already release.

In the item info wrapper, a non-empty strInfo is marshalled into ptrTemp1 with Marshal.StringToHGlobalAuto. That pointer then goes by ref into DLL_FileStorageItemInfo, which can overwrite it with its own result. Nothing ever frees the buffer we allocated. Once the call returns, ptrTemp1 may no longer hold our pointer, so it can't be freed reliably. I'll keep a copy of the original in ptrTemp2 at allocation time and compare the two after the call. If the native side replaced the pointer, our buffer is orphaned and I free it. If the call failed, nothing downstream uses it, so I free it too. If the call succeeded and the pointer is unchanged, I leave it alone, because the success branch reads ptrTemp1 and probably handles its lifetime there. That part still needs a look so I don't free memory that branch relies on. A zero ptrTemp2 means nothing was allocated, so I skip that case.

The four retrieval wrappers that fill arrDestDataRar or arrDestData share one problem. Marshal.FreeHGlobal(ptrTemp) sits inside the innermost success block, right after the native output buffer arrPtrTemp[0] is copied and freed. Any earlier failure skips it. The fix is to take that free out of the nested block and run it once after the conditionals, guarded by ptrTemp != IntPtr.Zero. The inner call has to go entirely, or the success path would free ptrTemp twice. arrPtrTemp[0] stays where it is, since it only exists on the success path. ptrTemp is probably allocated earlier in each method, before the first branch. I should confirm that it starts as IntPtr.Zero and that the native call doesn't replace it the way the item info call does. If it did, the same original-pointer comparison would be needed there as well.

I'm not using try/finally. The surrounding code uses early-return-free linear flow and explicit checks, and nothing between allocation and release looks likely to throw in a way that matters here. A single guarded free at the end keeps the methods readable and matches the style nearby.

For tests, I'll drive each wrapper through both a failing and a succeeding native call and check that no exception or heap corruption appears. Repeated calls should not grow unmanaged memory. For the item info wrapper I'll cover three cases: empty strInfo, where nothing is allocated or freed; a native call that swaps the pointer, where the original is freed once; and success with an unchanged pointer, where this wrapper does not free it.